When loading comments fails partway through, the app stays stuck "loading". The loading flag never clears, the progress ring stays visible, and every later load attempt is silently ignored until restart. A failed load should leave the app ready for another load, with the ID button usable again.

The load method is guarded by `IsLoading`. It sets the flag, detaches `DataContext`, rebuilds the comment data and optionally awaits `miw.SetMovieInfo()`. Only at the very end does it set `IsLoading` back to false and collapse `ring_Comm`. The existing comment even admits that any exception before that point leaves the flag set. Any throw in parsing, or in the awaited movie-info refresh, therefore blocks all future loads and leaves the ring spinning. I want the whole body inside the guard wrapped in try/finally, with the cleanup in the finally block. Catching specific exceptions at each step would miss cases, and the cleanup is the same however the method exits.

Cleanup should also re-enable `com.btn_id`. It is probably disabled somewhere while a load is running, so a failed load could leave it greyed out. `com` may be null, so I check it first. I don't swallow the exception; it still propagates. A test should force a step to throw, then confirm that `IsLoading` is false, the ring is collapsed, and a second load call actually runs.